The graphics-pattern code around `ptGRAF.wys` and the column shift in `wzor_podtekstu` is cluttered with explicit `(int)` casts on values that are probably already `int`. They add noise and make the arithmetic harder to read. The wanted result is cleaner code that behaves exactly as it does now.

The code computes `ic` as the number of bytes that `ptGRAF.wys` needs, using `wys / 8` plus one when `wys % 8` leaves a remainder. It turns that remainder into `odsuniecie` and computes `wolne` as `16 - ic`. Each of these is wrapped in `(int)`. `ptGRAF.wys` is probably already an `int`, and `16 - ic` is plainly an `int` expression. So the casts convert nothing, and they suggest a type mismatch that doesn't exist. The same tidy-up is going on in the related drawing and character-pattern code, so this block should match.

I am only dropping casts, not changing the types or the order of operations. Integer division and modulo then give exactly the same values, including for negative inputs. I still need to confirm that `wys` really is `int`. If it were unsigned or wider, removing the cast would stop the build or change the conversion.

A test should feed heights that are multiples of 8 and heights that are not. It should check that `ic`, `odsuniecie` and the shifted `wzor_podtekstu` rows stay identical.